Registering additional names for a crypto algorithm depends on reaching into CryptoConfig's private name table, and fails with a generic "Can't_GetDefaultNameHT" exception when that table can't be retrieved. Registration should use the framework's supported mechanism, and re-registering an existing name should replace the mapping rather than throw.

Right now, once the arguments are validated and InternalSyncObject is locked, the method calls GetDefaultNameHT() to get CryptoConfig's internal Hashtable. It throws a bare System.Exception if that comes back null, then writes each entry of localNames into the table with indexer assignment, so duplicates overwrite. Depending on a hidden field is fragile: if the runtime's internals differ, the lookup returns null and registration breaks entirely. Since .NET 4.0, CryptoConfig.AddAlgorithm(algorithm, names) does this job publicly, so I'll call it inside the same lock and drop the table lookup and its null check.

I'm keeping the replace-on-duplicate behaviour from the comment. That still needs a test: register a name twice, with the same type and then with a different one, and confirm nothing throws and CryptoConfig.CreateFromName resolves to the most recent type. GetDefaultNameHT probably has no other callers afterwards, which is worth checking so it can go.